In the code that builds the bloom's hinged petals, some local names no longer say what they hold. The plate's compass angle is called `keep`, and each petal's GameObject is called `half`. That makes the hinge and orientation code hard to follow. The names should describe what they are, and runtime behaviour, object names ("Petal" + g) and the hierarchy must stay exactly the same.

In the petal loop, `keep` is the radian form of g * 90°. It feeds Sin and Cos to build `across`, the plate's outward compass direction in the horizontal plane. Further down, `half` is the new GameObject named "Petal" + g. It is parented to h, takes h's layer, is placed at `shift` so the plate stays where it was while rotating about its hinge, gets the mesh and two materials, and is stored in petalsOut[g]. Neither name matches its meaning. "half" probably comes from an earlier split into halves. I am renaming them to `plateAngle` and `petal`, which is the wording the comments and the "Petal" name string already use.

This is a purely local rename, so behaviour cannot change. The GameObject's name string, layer, parent, localPosition, material order and the petalsOut assignment all stay as they are. I just need to check that no other `petal` or `plateAngle` exists in the enclosing scope, so nothing is shadowed or collides. Because both variables are method-local, no other code depends on them. A test only needs to confirm that the built bloom still has children named Petal0 and onward, at the same local positions, with the same meshes and hinge pivot as before.